Loading product cards from the imported table crashes or gives wrong quantities. If a row's product code is not in the product list, the next row fails with a null reference. A row whose stock card code does not exist also fails. When two product cards use the same stock card, they end up sharing one quantity, so the last row's Miktari overwrites the others. The import should group rows by product code even when the product is unknown, skip stock codes it cannot match, and keep each row's quantity on its own card.

The loader walks the DataTable row by row and groups rows by UrunStokKodu. For each row it looks for an existing UrunKarti in allUrunKarti by comparing c.Urunu.StokKodu with the row's code. If there is none, it builds a new card, sets UrunStokKodu, and fills Urunu from frm.allVariables.urunListesi. That lookup can return null. On the next row the grouping query dereferences c.Urunu and throws. The card already stores UrunStokKodu, which is the same value the row carries, so I should compare on that. It is never null because it was set from the row, and it groups cards the same way whether or not the product was found.

The second crash comes from the stock card lookup. Both branches take FirstOrDefault from allStokKartlari on StokKartiStokKodu and then set k.EklenenMiktar right away. An unknown stock code therefore throws. I'll guard both branches so that a null match just adds nothing. In the first-row branch, the product card is still created with an empty StokKartlari list. That keeps uk.StokKartlari non-null for later rows, so appending to it in the else branch stays valid.

The quantity problem is harder to see. EklenenMiktar is written onto the very StokKarti instance held in allStokKartlari, and that same reference goes into the card's list. If two product cards, or two rows, use the same stock code, they all point at one object, and the last Miktari wins. Each row needs its own instance. One option is to call listStokKartlari again per row, since it builds fresh objects, but that means rebuilding the whole list for every row. MemberwiseClone is protected and can't be called from here unless StokKarti exposes it. So I'll add a small private copy helper and project through it in the query: it builds a new StokKarti and copies No, StokKodu, BarkodNo, UrunAdi, StokGrubu, AnaDepo and Birimi. EklenenMiktar is then set on the copy. I still need to check whether StokKarti has other properties that consumers of these cards rely on, because anything the helper leaves out will read as its default on the copies.

Putting the copy inside the select means only the first match gets copied, because FirstOrDefault stops there. That's cheap. A failed match still yields null, which the new guard handles. Rows with an unknown stock code now drop silently. That is the intended behaviour here, but it may be worth logging later. Convert.ToDouble on Miktari can still throw for bad input, and I'm not changing that.

A test should cover three cases. First, two rows with the same unknown product code must produce one UrunKarti with a null Urunu and no exception. Second, a row with an unknown stock code must not throw and must add no stock card. Third, two product cards that reference the same stock code with different Miktari values must each keep their own EklenenMiktar, and those entries must be different instances from the ones in allStokKartlari.